Normalizing a message document into plain paragraphs scrambles it. Any block that is not a paragraph, such as a list or table, gets moved to the end. Several such blocks get run together into one line, and paragraphs can be split where they shouldn't be. The rebuilt document should keep every block in its original order, one line per block.

Right now the method converts the whole document to a yml string in one go with YmlToXamlConverter.ConvertBack. That pass covers the paragraphs. It then collects the text of every non-paragraph block into one StringBuilder with no separator, escapes it, and tacks it on after a single "\n". Finally it clears the blocks and rebuilds one paragraph per piece of yml.Split('\n'). This causes three problems. Non-paragraph content lands at the end no matter where it sat. Two such blocks merge into one line. And the rebuilt paragraphs follow wherever the converter's output has newlines, not the document's real block boundaries.

I want to walk document.Blocks once and build one line per block. For a Paragraph I append its Inlines with AppendInlines, so the paragraph's inline content becomes one yml line. Anything else goes through Escape on its TextRange text, as before. The result is a list of strings in block order, and each string becomes one Paragraph through Convert. Because I no longer split on '\n', a paragraph stays one paragraph. An empty block still yields an empty line, so it keeps its slot. The existing early return for the empty case stays as it is. A test should build a document with a paragraph, a list, a second paragraph and a table. It should check that the output has four paragraphs in that order and that the list and table texts are not joined.